The code that builds the striped bar texture is hard to read. Its local names (`array`, `flag`, `flag2`, `color2`, `index2`) say nothing about what they hold: the pixel buffer read back from the render target, the row-alternation toggle, the stripe toggle, and the stripe colour. Anyone changing the stripe pattern or debugging the bar has to trace every boolean to work out what it means. I want these locals to have descriptive names so the drawing logic reads clearly. The rendered texture must stay exactly the same, pixel for pixel.

The method draws into a render target and clears it back to null. It then reads the target into a Color buffer of 510 + 17 * length entries, which is 17 columns by 30 + length rows. Next it walks j from -2 up to length + 2. One boolean alternates every row. A second boolean alternates only on the rows where the first is set. On the rows where both line up, it writes a translucent colour (133, 176, 180, 80) into columns 3–6 and 10–13 at row j + 15. Finally it builds a 17 × (30 + length) texture from the buffer. The result is a stripe every fourth row. The names `flag` and `flag2` hide this cadence completely, which is the whole problem.

I'm only renaming. `array` becomes `pixels`, `flag` becomes `evenRow`, `flag2` becomes `stripeRow`, `color2` becomes `stripeColor`, and `index2` becomes `pixel`. `evenRow` is set to true just before the stripe loop starts at j = -2, so it is true on even j. `stripeRow` starts false and flips on each even row, so it marks which even rows actually get paint. I considered folding the eight index writes into a loop over column ranges, or replacing the toggles with a modulo test on j. Both would be tidier, but both change the control flow. I want this step to be provably behaviour-neutral, so the existing comments stay accurate and any later restructuring can be reviewed on its own.

The small loop before the stripe loop toggles the first boolean `length` times. Its result is then overwritten when the boolean is reset to true, so it has no effect on the output. I'm only renaming it along with everything else here. Whether to delete it can be a separate decision. Nothing outside this method uses these locals, so no other code needs to change. The buffer size, the index arithmetic, the colour values and the SetData call all stay the same.

A test should capture the texture data for a few lengths before and after the change and compare them exactly. A length of 100 should give 2210 colours. The check should confirm that stripe pixels land only in columns 3–6 and 10–13 and repeat every fourth row. It should also cover small lengths such as 0 and 1, since j starts at -2 and the loop walks into the top rows.